Tests that play a hosted match need a way to get a logged-in player into a running map. The host tests already have this setup, but it is private to them. New play tests need the same setup, covering movement and the HUD windows, without copying it.

Today the host test class has a private static helper, along with an active-scene property, that logs in, clicks the tab, the map and Host, then waits until the active scene matches and exactly one UnitPlayer exists. I want a new play test class that drives the hero from standard input, and it needs that same starting point. Copying the helper would let the two versions drift. So I'm moving both members into the shared lobby test base as protected statics. That base already owns LoggedIn and Until, which the helper calls. The host tests then lose their private copies and use the inherited ones unchanged.

The helper calls Object.FindObjectsByType. In the base file, with UnityEngine and possibly other namespaces imported, "Object" would be ambiguous, so I'm adding a UnityEngine alias. Behaviour stays identical. The existing host tests, which should still pass, pin it down, and the new play tests add coverage on top.